This model-view file still uses old enum member names: LinkType.VIVE, BallastStatusEnum.NOT_ADDRESSED and BallastStatusEnum.BALLAST_MIA. The enums now use the newer casing, so the file should refer to the current names. That lets it compile against the renamed enums and keep its device-count and ballast-status behaviour unchanged.

Right now the device-count getter compares LinkAssignedTo.LinkType against LinkType.VIVE. If there is no link, or the link is not VIVE, it returns DeviceNodesOnAssignedLink.Count. The ballast-status switch maps NOT_ADDRESSED to BallastStatus.NotAddressed and BALLAST_MIA to BallastStatus.MIA. The same rename is going on elsewhere in the project, for example ObjectType.PowerSupply, EnclosureDeviceType.Rpm, LinkType.MyRoom and EmergencyModeType.Emergency. Once the enums carry only the new names, these references stop resolving. The fix is to point them at LinkType.Vive, BallastStatusEnum.NotAddressed and BallastStatusEnum.MIA.

I'm only renaming, so the logic must stay exactly the same. The null check on LinkAssignedTo still comes first. UNDEFINED and the MIA case both still produce BallastStatus.MIA. I'm deliberately leaving UNDEFINED, CONNECTED and BALLAST_HW_FAILURE as they are, because I haven't confirmed those members were renamed; that still needs a look. Any other use of the old names in the project needs a search too. A test should pin down that a Vive link reports its own device count while other links report the node count, and that NotAddressed and MIA ballasts map to the expected BallastStatus.